The build fails in the Xna graphics code and elsewhere: plain `Math.Min` and `Math.Abs` calls no longer resolve to the .NET math helpers. The code should compile again and keep its current behaviour, including the 32-point cap on the selection polygon.

The selection polygon code runs inside namespace Alrinor.Sprout.Graphics.Xna and calls Math.Min twice. The first call caps the length passed to selectionPolygonLengthParam at 32. The second, in the packing routine, caps the length at maxLength. C# resolves a simple name by searching the enclosing namespaces before the using directives. Because Alrinor.Sprout.Math exists, "Math" here probably binds to that namespace instead of System.Math, so Min is not found and the file does not compile.

I'll write System.Math.Min in full at both call sites. The alternatives are an alias or global::System.Math. An alias adds a using directive for two calls, and global:: is noisier without gaining anything. Renaming the Alrinor.Sprout.Math namespace would ripple through every consumer, so I'm not doing that. Behaviour must stay the same: the 32-point cap, the early null return when a polygon has two or fewer points, and the 16-element Vector4 buffer. The same problem affects the icon frame lookup's Math.Abs, which needs the same qualification. The related Vector3D ref-to-out call sites also need updating. A test should confirm that the project builds and that a polygon with more than 32 points still reports a length of 32.